After a disk clean deletes the checked files, the status text should describe only what is still listed: the remaining item count and their total size, not a figure carried over from before the delete. Separately, right-clicking a registry-cleaner row should hide each ignore option whose column is blank and show the rest. These should be made dependable so users see accurate totals and only menu options that make sense.

At the end of the disk-clean pass the loop over the list works out DiskClrAllsize and DiskClrAllSelSize. It then refreshes the Form6 selected-size link when Form6 or Form8 is visible, and fills the progress bar. AllSizeF is never updated there. The status label is probably built from AllSizeF somewhere later, so after a delete it likely still reports the size from the scan rather than the size of what survived. I plan to assign AllSizeF from DiskClrAllsize right after the loop, once the remaining total is known. I don't want to recompute sizes elsewhere. The test should scan two temp files and uncheck one, a 30-byte file. It then runs the toolbar Delete with permanent deletion, dismisses the registration dialog that appears when unregistered, and asserts the checked file is gone, the kept file and the log remain, and the status reads LanguageBD(164) followed by " 1 | " and GetSize(30).

In the ListView1 mouse-up handler, each ignore option's visibility uses a single-line If with "Else :" joining the two assignments. It is hard to tell by reading that the statement after the colon belongs to the Else branch. I'll rewrite each as a block If/Else/End If so the hide and show cases are plainly separate. The behaviour I want is unchanged, and the right-button and one-selection conditions stay as they are. The test should select a row whose column 1 is blank and whose name and column 2 are filled, then raise a right mouse-up. It should expect ToolStripMenuItem2 and ToolStripMenuItem3 available and ToolStripMenuItem4 not.